The report view-type enumeration only knows source, complex and extension views, so a report whose columns are decided at run time has no kind to be declared as. That case is needed. The icon attributes on the existing members should also bind reliably to the platform's UI annotations.

Today the enum in FenraNix.Reports.Data has three members: Source, Complex and Extension. Each carries a UIIcon attribute written as UI.Annotations.UIIcon. Name lookup for "UI" starts inside FenraNix.Reports.Data and walks outward, and FenraNix.Reports.UI is a namespace. So the short form can bind to the wrong namespace instead of FenraNix.UI.Annotations. The model class in FenraNix.Reports.Models has the same problem with UIListColumnSizeMode. Spelling the attribute out from global::FenraNix.UI.Annotations removes the ambiguity without touching any usings. That is sturdier than adding an alias that later namespaces could shadow again.

For the run-time-columns case I am adding a fourth member after Extension, which needs a trailing comma on Extension. I am giving it no icon for now. Whatever reads UIIcon off these members probably needs a look, so that a member without the attribute shows nothing rather than failing. Switches over this enum elsewhere also need checking for a default branch. A test should confirm the three existing members still resolve their icons and the new member is handled without an icon.